TimeOutBuyCoinsView still calls the window and notification helpers through the old PRIROLIO namespaces. The project now uses the BSK namespaces, so this view has to use them too. Otherwise it stays out of step with the other views and will probably not compile.

The time-out buy-coins view closes itself in two places: the back-button listener and Destroy(). Both call PRIROLIOUtil.WindowUtil.CloseWindow. The back-button listener also sends notification 45 with Time.realtimeSinceStartup through the fully qualified PRIROLIOCore.Singleton<PRIROLIOCore.NotificationController>. The same rename to BSKUtil and BSKCore is being applied across CoinsAnimationView, BigwinComponent and BaseScoreView. This view has to follow, or its references point at namespaces the project is leaving behind.

I keep the qualified BSKUtil.WindowUtil calls instead of adding a using directive, so the edit stays narrow. I write the notification call as Singleton<BSKCore.NotificationController>, the same form BigwinComponent uses. I should confirm that the unqualified Singleton resolves through this file's existing usings, probably the one that already serves Singleton<SoundController>. The message ID 45, its argument, the ad-fail report, the button sound and the time-scale changes all stay exactly as they are. A check should show that the back button still closes the window, sends 45 and slows time, and that Destroy still closes the window.